The game host that our tests start does not behave like the game being played. The player is attached to a bare object instead of being created the way the game creates entities. It stands on no ground. No first-person camera follows it, and the in-game HUD and its windows never open. The game's per-frame managers and tile entities never update. Window attributes such as statType="Health" are ignored.

Because of this, tests fake what the game would do. They set the camera transform, HitInfo and collider boxes by hand, and they call the crosshair drawing directly. I want the host to run a frame the way the game does, so tests can act through input and frames alone.

Today Start adds an EntityPlayerLocal component to a new GameObject and sets its entityClass by hand. It gives the player a plain Camera and later calls SetPosition at (100, 60, 100) before spawning it. Nothing is under the player, and nothing moves the camera with the player's view. No NGuiWdwInGameHUD exists, so the crosshair is only drawn when a test calls guiDrawCrosshair with a hand-made HUD. Frame runs the mods' update event, each entity's OnUpdateEntity, UnityHost.Frame and the xui update. Tile entities and the world-level managers are never ticked. That is why the tests carry LookAt, fake WorldRayHitInfo values and BoxCollider helpers. They are working around a host that does too little.

I will create the player through EntityFactory.CreateEntity with the playerMale class and the start position. That way it is built like any other entity, and the separate SetPosition call goes away. Under its feet I will lay stone with Block.GetBlockValue("terrStone"). The layer goes at y 59, over a square GroundRadius (64) blocks on each side of x and z 100, so its top is at the player's y of 60. Tests that need walls or floors can then use real blocks, such as a chalkboard on a wall, instead of loose colliders. I will add vp_FPCamera to the main camera so the mouse turns the view the way the game does. I will also add an NGuiWdwInGameHUD on the player with named crosshair textures, so a plain frame draws the crosshair. For melee, SDCSUtils.FPAnimController gets a controller whose WeaponFire trigger plays a state lasting AvatarController.AttackTime with an AnimatorMeleeAttackState. After spawning, the player gets a chunk observer at its position, sized by the OptionsGfxViewDistance pref, as a real player would.

Frame will also tick every tile entity. I iterate over a copy of World.tileEntities.Values, because an UpdateTick may add or remove tile entities. After that I call PrefabLODManager.FrameUpdate, WorldEnvironment.Update, DynamicMeshManager.Update, ChunkGameObject.CheckLODs and SpawnManagerBiomes.SpawnUpdate. I keep these managers as public static instances on the host so tests can reach them. Creating them fresh per frame would lose their state. Once the main menu has opened and closed, the HUD windows toolbelt, HUDLeftStatBars and compass open, as they are when playing.

Window definitions can carry settings such as statType="Health". When Controller builds an XUiController, I will match each attribute to a public field of the same name on the controller type. This applies only when the field is an enum, and the value goes through Enum.Parse. Limiting it to enums keeps ordinary attributes like name from writing into unrelated fields. One edge case: an attribute naming an enum field with an unknown value will throw. That is probably better than silently ignoring a typo in a window file.

Tests that faked the view need rework. Aim should set the player's rotation toward the target's chest and run a frame. The crosshair should come from a frame rather than a direct draw. Possession turning should feed Mouse X scaled by mouseLookSensitivity through one frame. Setup and teardown should reset rotation to zero instead of restoring HitInfo. A zombie placed straight ahead may now line up differently, so its spawn offset probably needs adjusting. The Box helper and the manual camera placement in Remove can go.

Tests should pin down the following. A 30-degree mouse turn followed by walking moves the possessed body along a 30-degree heading, and the camera sits at its head. Aiming at a hostile yields the red crosshair, while looking at the sky yields the white one with no order. A block wall stops the spirit without any added collider.